In the code that builds the Google Earth KML document, the local variable holding the network link target has an unclear name, `landeLinkPath`. It should be renamed so the name plainly says it is the path of the live KML file. Behaviour must stay exactly the same.

The code builds a path to "LLTX_Google_Earth_Live.kml" under profile.GeLivePath. When profile.GeIsNetworked is true, it swaps in profile.GeRemotePath so another machine can reach the file. It then assigns the result to kmlFile.Document.NetworkLink.Link.href. The variable's name, landeLinkPath, is unclear and says nothing about what it holds. Both possible values point at the live KML file, so liveLinkPath describes it accurately and matches the file name and the GeLivePath setting.

This is a pure rename inside one method. The declaration, the reassignment in the networked branch, and the assignment to href all have to change together. The variable is local, so nothing outside the method refers to it. The path composition, the networked branch, refreshMode "onInterval" and the refresh interval handling all stay as they are. A test can confirm that href still resolves to the live path when not networked and to the remote path when networked.